Several character-creation problems need fixing. Each rebuild of the paper-doll preview leaves the old sprite and its textures behind, so moving the sliders steadily piles up unused textures. A chosen face is drawn in its raw key colours instead of being recoloured the way the bare head under it is. Equipping an item from the pack discards whatever was in that slot instead of returning it to the pack. The balanced starting aspect list holds repeated positives and no negative. Each of these should behave as expected and be covered by tests.

The doll rebuild in PaperDollFactory copies _sourceSprite, scales it by 4 with _resize, then adds a shadow with _applyShadow. Each step assigns a new sprite to Preview.sprite and nothing destroys the one before it. Every layer method apart from the face also works on an Object.Instantiate copy of the part texture, recolours it with _changeAllColors, stamps it with _applyTexture, and then drops it. I want each build to free the previous preview and its texture, the two intermediate stages, and every per-part copy. The one thing that must never be destroyed is the template. Before the first build Preview.sprite may well be _sourceSprite itself, so the release of the old preview needs a guard comparing it to _sourceSprite. Pooling or reusing a single texture would also fix the growth, but the resize and shadow steps return new sprites, so destroying each one once it is used is the smaller change.

The face has a separate bug. The bare-head layer instantiates and recolours its skin texture, but the face then stamps HeadList[HeadIndex].SpriteRef.texture directly. Key colours such as the skin key therefore reach the preview unchanged, and they do not match the head underneath. The face should get the same copy-recolour-stamp-destroy treatment as the other parts. To test this, I paint the skin key into the key row 17 of both head textures. I put the key on the bare head at (10, 12) and on face 1 at (10, 10). Then I slide HeadSlider to 0 and then to 1. At the 4× scale those pixels appear at (41, 41) and (41, 49), and they should hold the same colour. The existing slider test should also check that the replaced preview sprite and its texture are gone after a slide. It can do this through Unity's null comparison on destroyed objects.

In Inventory.EquipItemFromPack, the matching item is taken out of _packList, but the previous occupant of its slot is simply overwritten. I plan to take a snapshot of the slots before the loop, in an array indexed by InventorySlot: index 0 holds null, followed by MainHandSlot, OffHandSlot and ArmorSlot. After the item is removed from the pack, the old occupant of the slot it fills, looked up by GetSlotValue, goes onto the pack if it was not null. The array order depends on the enum values, which I still need to check. The test equips Leather Armor and then equips Chain Mail from the pack. The armour slot should end as Chain Mail and the pack as Hearty followed by Leather Armor. The Longsword, which is not in the pack, and Hearty, which cannot be equipped, should still do nothing.

ChooseBalancedStartingAspectList currently puts three copies of the first positive and two of the second into the list. The negative is drawn and then never added. The list should hold two different positives and then the negative. That means the second positive has to be drawn so that it excludes the first, and I still need to check whether ChoosePositiveStartingAspect already accepts an aspect to exclude. The test seeds Random with 3 and draws 30 times. Each time it checks that the signs of the first property values are 1, 1, -1 and that the first two names differ.

Separately, a test on the message lines' fade-out is also being added alongside these changes.